A few methods in the grid code copy fields into short-lived local aliases before using them. One copies board.Cells into tmpLockedCell for the column path check. Another copies board.BoundCell into boundDic for rebinding cells. In the unit movement code, assignedColumn is copied into columnTarget. These aliases add nothing. The same method even mixes the alias with direct access to the field, so readers have to check that both refer to the same object. I want them gone, with behaviour unchanged, so the code is easier to follow.

In the obstacle-clearing block of GridSystemManager, tmpLockedCell is assigned board.Cells and then used for everything. It drives the column loop bound, the row count, the DefineRowAndColumn call, the FindPath endpoints, and the RemoveObstacle calls on a column that has no route from row 0 to the last row. Since it is a plain reference to the same array, every RemoveObstacle already acts on board.Cells. Likewise, boundDic in the rebinding method is just board.BoundCell. The if-condition reads through boundDic, while the body assigns through board.BoundCell.cell. Two names for one dictionary in a single statement is the confusing part.

I'll use board.Cells and board.BoundCell directly and drop both locals. In UnitMovement I'll pass assignedColumn straight to FindPath in place of columnTarget. I'm not hoisting GetLength results into locals, because that would just trade one alias for another. The pathfinder calls already use board.Cells.GetLength elsewhere in UnitMovement. One point to check is whether board is a struct or something reassigned between the alias and its use, because either could make the alias differ from the field. In the shown code, board is filled by GetBoard before any use and not reassigned in between, so the alias and the field refer to the same thing. I'll confirm the Board type while editing.

There is nothing else to change beyond these three spots. The existing behaviour should hold. A column with no route gets every cell's obstacle removed. Free dismantled cells are bound in enum order to piece types that are neither marked full nor bound. Units path along their assigned column. A test on a board with one fully blocked column should show that column cleared and the others untouched.